The claim bill form in QUADEDOR.SVC03 does not build against the current SOLRIFEN.UI framework and claim service proxy. It still uses the old FormMeasure size name, the old ToolButton exit button name and using directives the framework no longer provides. It also calls GetQueryClmBillList with ref arguments where the proxy now expects out. The form should compile again and keep working as before: it opens maximized, shows the same toolbar, and loads and binds the claim lists.

The form's id-taking constructor sets FormSize to FormMeasure.MaximumFormSize before maximizing the window. GetButtons lists ToolButton.ButtonExit, and the data load passes seven lists by ref into client.GetQueryClmBillList. The framework has moved to a shorter naming scheme. The related forms now use FormMeasure.Normal and Small, and ToolButton.Close, Save and Refresh. The proxy methods for claim bills now take out parameters, as GetAdtClmBillList does elsewhere. So this file breaks on names, not on logic. The maximum size maps to FormMeasure.Max, and the exit button maps to ToolButton.Close. The DataObjects and ReportUltility usings probably no longer resolve, so I drop them. I keep ToolButton.ButtonLocation as it is; I should still confirm that it survives the rename.

The ref-to-out switch is worth a closer look. The comment already says the service replaces the ref lists, so the earlier initialization of appList, chargeDetailList and the rest is not relied on. With out, the compiler demands assignment on every path. The binding only runs when result is true, and that stays as it is. I won't add aliases or compatibility shims for the old names, because the other forms move straight to the new identifiers. A check should confirm that the form opens maximized, shows a Close button that exits, and binds all seven lists after a successful query, including with vHistoryFlag set.